The payment gateway helpers name the local variable that holds the SOAP client differently from method to method. In the auto-check setup, for example, it is `service`, while the credit card methods call it `api`. Readers moving between the live and demo branches, or between helpers, have to re-check that these are the same kind of object. We want one consistent name for the gateway SOAP client local across these helpers, with no change in behaviour, so the repeated call pattern is easy to recognise and to edit safely.

In the auto-check-with-term method, the live-mode branch wraps a `galbeliaService.CGTransAPISoapClient` in a `using` block. It calls `SetupAutoCheckWithTermAsync` and reads the string through `?.Body?.SetupAutoCheckWithTermResult`. The demo branch does the same with `galbeliaDemoService.CGTransAPISoapClient`, whose async method returns the string directly. Both branches then fall back to "Failed when Call Api!." when `r` is empty and `Api.IsSuccessStatus` is false. The local is called `service`, which echoes the namespace prefix `galbeliaService` and reads oddly next to `galbeliaDemoService`. The credit card methods elsewhere call the same kind of object `api`.

I'm settling on `client` everywhere. That is what the object is: a SOAP client instance, disposed by the `using`. `service` blurs it with the generated namespace. `api` is worse, because this method and probably others also read the `Api` member for `IsSuccessStatus`. Having `api` and `Api` in the same block invites a misread or a wrong edit. So I rename the local in both branches here and make the matching rename in the credit card helper's live and demo branches. I'll still need to look for any other methods in these helpers that use yet another name.

This is a pure rename. The argument lists stay as they are, including the positional `null` and the trailing `GatewayLiveMode`. The `Body` unwrapping in the live branch, the direct string in the demo branch, the fallback message and the disposal scope are all unchanged. No test should need to change. What has to hold is that the project builds and that existing tests still pass. Both modes must still return the gateway string, or the fallback message when the call yields nothing and the status is unsuccessful.